The hue bar painting in HsvPicker declares its gradient brush as a plain Brush and then casts it back to LinearGradientBrush just to set the interpolation colors. The redundant cast makes the paint code noisy and fragile. Tidy it up without changing what gets drawn.

In the paint routine, the hue bar's brush is created as a System.Drawing.Drawing2D.LinearGradientBrush over a rectangle one pixel taller than barR, starting red to red at 90 degrees. It is then stored in a variable typed as Brush. To assign the seven-stop ColorBlend (cb) to InterpolationColors, the code has to cast that variable back to LinearGradientBrush. The cast always succeeds, but it is pure noise, and it would hide a mismatch if the construction were ever edited.

I plan to declare the variable with var so it keeps its concrete type, and then set InterpolationColors on it directly. Because the using block still disposes the brush, and FillRectangle still takes it as a Brush, the rendering and cleanup stay exactly as they are. The positions, colors and rectangle need no changes. I could name the concrete type explicitly instead, but var avoids repeating the long qualified name. A test only needs to confirm that the hue bar still renders the same gradient.